The main window's left column has no way to open the settings dialog. Users have to go looking elsewhere to change settings. The left panel should have a settings button that opens the dialog, so settings can be reached from the column they already work in.

The left panel is a user control. Right now it holds the group tabs, the items list, whose visibility follows the UI state, and the example-settings tip with its close button. Nothing in it opens settings. The dialog probably belongs to the main window, and I plan to reach it through a `ShowSettingsDialog` method on `MainWindow`. If that method doesn't exist yet, or isn't accessible from here, it needs adding or widening. The control shouldn't build the dialog itself, because the window owns it.

The click handler finds the hosting window with `Window.GetWindow(this)`, casts it to `MainWindow`, and uses a null-conditional call. If the control is hosted somewhere else, such as the designer, the click then does nothing instead of throwing. The XAML needs a button wired to `button_settings_Click`, and the header comment should mention the new button. A test should check that clicking the button opens the settings dialog once, in every UI state where the button is enabled.